Letter values break when the letter-value data file does not end with a "#": the last entry gets no slot in the table. Separately, looking up the value of the letter at a position in a word returns the wrong score. Both should give the letter's actual value.

The loader splits the letter-value text on "#" and sizes bs_info as ztext.Length-1. It assumes a trailing "#" leaves an empty final piece. When the file ends without one, as in "A,1,1#\nB,1,3", the last real entry has no slot, so B's value is lost or the fill runs out of room. I'll size the array to ztext.Length-1 only when res ends with "#", and to ztext.Length otherwise. Entries that are too short are skipped by the Length>3 check, so short or empty pieces should still be harmless, but I need to check how the loop indexes into bs_info.

Get_BSWertAnPos returns bs_info[wo].wert. That indexes the table by the position in the word, not by the letter found there. I'll have it look up was[wo] through Get_BSWert instead, and keep the bounds check that returns 0. A test should load a file with no trailing "#" and assert that B is 3, and that position 0 of "BA" is 3.